Security sync items received from the server carry their settings only as raw serialized content. Nothing fills the item's NewSettings from that payload. The synchronization code needs the settings object itself, so incoming security content has to be turned back into usable settings.

Right now the class holds Content as a byte array that the serialization routine above builds: a leading int for the settings type, then a length-prefixed name, then the serialized settings. There is a path to write NewSettings into Content, but no way back. Items built from server data, such as the new ConvertToSyncElements and CreateEmptyCopy helpers that return SecurityStoreSync for the Security and Reports sections, only ever get Content and Rights. I'll add a Deserialize method that takes an IElementSettingsSerializer so the caller picks the serializer. I won't hard-code a serializer inside the class.

The method skips the type int and reads the name length with GetIntsFromBytes. It throws if the length bytes are truncated, skips past the name, and hands the rest of the stream to the serializer. A null Content just returns and leaves NewSettings alone. A test should round-trip serialize then deserialize, and also cover null content and a truncated header.